The window open/close animation coroutines in BaseWindow wait between steps using the opaque literal 0.016666668f. This hides the intent of a 60-frames-per-second tick. The wait should be expressed so readers see the one-sixtieth-second intent at a glance, with no change in behaviour.

Both animation coroutines in BaseWindow step the scale. The opening one evaluates an EaseInOut curve from 0 to 1 over 0.25, and the closing one from 1 to 0 over 0.2. After each step they yield a WaitForSeconds with 0.016666668f. That number is just 1/60 rounded to float precision, but nothing in the code says so, and a reader has to recognise it. Writing 1/60f keeps the value as a float division and makes the 60 Hz intent obvious. I am not pulling it into a named constant here. That would add a new member to several classes, and the literal expression is already self-explanatory.

The same literal appears in the grow/shrink coroutines of StoreProduct and GUIWindowWithTabs, so I am changing those too for consistency. Other places probably use this number as well, and a project-wide search is still needed. The edge case to watch is integer division: 1/60 without the f suffix would be zero and make the loops spin every frame, so the f must stay. Behaviour should be identical. A test could assert the wait interval equals 1f/60f and that the final _scale lands at 1 and 0.